In GetInvent, the local variable names are misleading. `itemIds` holds whole ItemInstance objects, not IDs. `vcURR` is an unclear abbreviation for the virtual currency dictionary. The names should say what the variables hold, so the inventory handling is easier to read and maintain. Behaviour must not change.

GetInvent takes a GetUserInventoryResult and assigns inventory.Inventory to a List<ItemInstance> variable called `itemIds`. It then loops over it and compares each item.ItemId against BUY_SUB1 and other values. Because the list holds full ItemInstance objects, the name `itemIds` misleads readers. Next it takes inventory.VirtualCurrency into a Dictionary<string, int> named `vcURR`, which is cryptic, and switches on each key. I'll rename them `items` and `virtualCurrency`. Both are purely local, so nothing outside the method is affected. I'm leaving the redundant `new List` allocation and the odd indentation alone to keep this a pure rename.

Another class has a near-identical GetInvent with the same names. I'm renaming it the same way so the two stay consistent. In that file I'm also tidying `errorname` to `error` and the loop variable `countries` to `listedCountry`. No test is needed beyond a build and a check that inventory flags and currency values are still set as before.